The data view constructors, starting with the base DataView and running through CustomDataView, DrawingDataView and HierarchicalDataView, still take the database as `IDatabase_`. They should accept `IDatabase` so that callers holding an `IDatabase` can construct views directly and the naming is consistent across the data views.

Both protected DataView constructors take an `IDatabase_` parameter. The shorter overload chains to the longer one, passing null for `filteredObjectIds`. The subclasses pass the same parameter type up their constructor chains. These include CustomDataView, DrawingDataView and HierarchicalDataView, and the five-argument HierarchicalDataView overload calls the DataView base. So the type has to change at every level together, or the chained `this(...)` and `base(...)` calls stop compiling. I'm changing only the parameter type. The bodies, the argument order and the null defaults stay as they are.

The base-class part is the two signatures here. Other files probably still construct views or declare fields with `IDatabase_`. Those need a search, to confirm they already hand over an `IDatabase` or can. Whether any member of `IDatabase_` that the constructor body relies on also exists on `IDatabase` also needs checking. A build across the solution is the main check. A test that constructs each view type with an `IDatabase` instance, with and without filtered object ids, would pin down that the chains still resolve.